The vSphere binding model classes break the Equals/GetHashCode contract. Equals compares collection members such as Metadata, Constants, Fields and Enumerations by content, but GetHashCode hashes those collections by reference. Two instances that Equals reports as equal can therefore produce different hash codes. That makes them unreliable as dictionary keys or in hash sets. Equal models should always produce equal hashes.

In this structure model, GetHashCode starts at 41 and mixes in each non-null member as hash * 59 + memberHash. For Metadata, Constants, Fields and Enumerations it calls GetHashCode on the collection object itself. Those collections don't override GetHashCode, so the result is reference identity, and a comment in the method already admits this. Equals compares by content, so value-equal instances end up hashing apart. The fix is to enumerate each collection and fold in every element's hash using the same *59 step. Dictionary entries are KeyValuePair structs, so they are never null. Fields is a list that may hold nulls, so a null element contributes 0.

An order-independent combination such as XOR or a sum would ignore ordering. I'm staying with the existing sequential scheme because it matches an order-sensitive comparison like SequenceEqual. The catch is that dictionary enumeration order must match whatever Equals relies on, and that still needs checking. The stale comment goes. The sibling models (service, package, component, enumeration, constant, field and others) need the same treatment. AdditionalProperties keeps its current hash for now and probably needs a look too. A test should build two separately constructed but content-equal instances, assert Equals is true, and assert the hash codes match, including one case with a null element in Fields.